In the postal-code loader's `load` method, the local variable holding the record being built is named `value_Renamed`. The name is unclear and says nothing about what the variable holds. Readers of the parsing logic have to work out that it is the PostalCode returned to the caller. The variable should have a descriptive name, and behaviour must not change.

`load` declares a local `value_Renamed` initialised to null. It assigns it from `loadRecord(line)` for the summary line after the optional header, fills it through `setDetailRecord(index++, d)` for each detail line, and returns it at the end. Where the name comes from is unclear. It reads like a placeholder and hides that this is the PostalCode summary record that collects the details. I'm renaming it to `postalCode`, which matches its type and role. It does not clash with the `PostalCode` type because C# is case-sensitive. I'm not restructuring the loop or the error handling, because the aim is readability with identical behaviour.

All four uses sit inside this one method: the declaration, the summary assignment, the detail calls and the return. Nothing outside the method sees the name. Existing tests of `load` should still pass without edits. It is still worth pinning that a file with a summary line and several detail lines, including a blank one, returns the same PostalCode with the same detail indexes.